In the sticker album header timer code, the local variable that holds the chosen open/closed title format has an unclear name, `endTimeTagatostr`. It should get a descriptive name so the timer formatting reads clearly to maintainers. The displayed timer text must not change.

In the branch that shows the album end date, the code picks `ALBUM_TIMER_DATE_CLOSED_TITLE_FORMAT` or `ALBUM_TIMER_DATE_OPEN_TITLE_FORMAT`, depending on whether `_albumViewModel.Definition.State` is `StickerAlbumStateType.Closed`. It stores the choice in `endTimeTagatostr`. A few lines later that value is the format string passed to `string.Format`, together with the ordinal-suffixed `endDateString`, to produce `timerString`. The meaning of the name is unclear, and it hides the fact that the value is a title format template.

I'll rename it to `endTimeTitleFormat`, which matches the constants it is chosen from. The variable is local to this case branch and appears only in its declaration and in the one `string.Format` call, so those two places are all I need to update. The ternary, the date formatting and the ordinal suffix logic stay exactly as they are, so behavior is identical. No new test is needed beyond the existing build. If there is a check of the formatted header string for open and closed albums, it should still pass unchanged.